Downloading a wave or list to the instrument misbehaves when the grid has an empty cell, for example after a step query failed during load. Instead of refusing cleanly, it fails partway through, which can leave the instrument half-programmed. Download should send nothing unless every required cell holds a value. Also, the SAS readback values come out wrong on machines whose decimal separator is not '.', unlike the grid loads, which already handle this. Finally, the three set-value panels shrink a little more every time their container is resized instead of splitting it evenly.

In the wave download handler, the code takes the session lock and loops over grdWave rows, calling ToString on each cell's Value. A row left with a null cell, which is what a failed step query produces on load, throws partway through that loop. The finally block releases the lock, but whatever was already sent stays on the instrument. That is probably how the step count or earlier steps end up overwritten while the real data never arrives. The list download over grdWaveList has the same weakness.

I want validation to happen before anything touches the session. So before the try block in the wave handler, I'll walk every row and check cells 1 through 5, the ones the send loop reads, and return silently if any is null. For grdWaveList the send reads cells 1 and 2, so the early check covers only those two. Catching the exception inside the loop would be the wrong fix, because by then commands are already out. A message box would be friendlier, but silently sending nothing matches how the handlers already bail out on an empty grid. The comment in the wave loop that describes the throw needs rewording, since rows with empty cells are now rejected before the lock is taken.

The SAS readback block reads several replies, starting with "SOL:EDIT:SAS:ISC?", trims the nulls and whitespace, and parses the result. The existing comment even notes that, unlike the grid loads, it does not swap '.' for FsDecimalPoint. On a locale that uses ',' as the separator, "1.5" then parses wrong or fails. I'll apply the same Replace(".", FsDecimalPoint) after trimming in each of the four reply branches, so they behave like the grid loads, and update the comment to say so. The Replace runs before the IsNullOrEmpty check, which is harmless because replacing in an empty string leaves it empty.

The resize handler divides panKnokSetWValue.Width by three and then assigns that third to panKnokSetWValue itself. Each resize therefore starts from an already shrunken width, and the panels collapse over time. The width should come from the container being resized. Since this is the Resize handler, the sender is that container, probably panKnokSetValue judging by the handler name, so I'll cast sender to Control and use its Width. It's worth checking that this handler is wired only to the container and not also to the child panels, or the cast would pick up the wrong width.

A few edge cases. A grid with zero rows still returns early, as it does now. A cell holding an empty string rather than null still passes the new check, which is outside this fix. The lock is never taken when validation fails, so there is nothing extra to release.

The test should load a wave so the grid holds known values, then null one middle cell in row 0 and click Download. It should assert that no message is produced and that querying "SEQ:STEP:COUN?" and "SEQ:VOLT? 1" still returns the previously loaded "1,10". That proves nothing reached the instrument. A similar check for the list grid and a comma-locale readback test would be useful additions.